In the service history window, the end-date picker stretches the chosen day to 23:59:59.999, so picking the same day in both pickers already counts as overlapping. The end date should be stored as the chosen day itself, matching the other history screens.

Right now `_fechaFinal` is set to the picked end date plus one day minus one millisecond. Then `_fechaFinal >= _fechaInicial` decides whether to snap `dtFechaFin` back to the start picker's date. Stretching the value pushes borderline picks over that comparison, as the matching comment in the product history explains. The bonus, product and employee history screens are getting the same fix, so I'm storing `SelectedDate.Value` unchanged, at the day's midnight, and rewriting the comment to match. I'm not changing the comparison itself, to keep this screen consistent with the others.

Equality still satisfies `>=`. Whether a same-day pick passes therefore depends on what `_fechaInicial` holds, which needs a look. Any query that treats `_fechaFinal` as an inclusive upper timestamp could now drop records from later in that day, so I'll check where it's consumed. A test should confirm that `_fechaFinal` equals the picked date at 00:00, and cover same-day and next-day selections.